Test set error codes are named inconsistently. This driver reports CDMA-specific codes such as the CDMA 1x "min power signal is too high" code even from its WCDMA measurement. Other drivers report the same conditions under different names, such as over range, under range or measured power too high. Code that catches a TestSetException cannot tell which codes mean the same thing, and a WCDMA overdrive looks like a CDMA failure. The error codes should use one consistent, technology-neutral set of names across all drivers, with no change to measurement or retry behaviour.

Today this driver has three users of TestSetErrorCode. CheckSignalIntegrity turns the test set's integer integrity value into a code, for values 1 to 7, 10, 11, 17, 18, 19, 24, 25, 28, 30 and 32. The WCDMA and CDMA signal quality loops read those codes to decide whether to keep fetching. AdjustExpectedPower and the retry logic then act on overdrive and underdrive. Every one of those codes carries an INSTRUMENT_CDMA or INSTRUMENT_CDMA_1X prefix. So the WCDMA loop retries on INSTRUMENT_CDMA_1X_SIGNAL_QUALITY_MIN_POWER_SIGNAL_IS_TOO_HIGH, which is misleading. The "no measurement ran" exceptions use per-technology INVALID codes.

Other drivers name the same physical conditions differently. One uses SIGNAL_OVERRANGE, SIGNAL_UNDERRANGE and SIGNAL_SYNC. Another catches MEASURED_POWER_TOO_HIGH, MEASURED_POWER_TOO_LOW and MEASURED_SIGNAL_OUT_OF_RANGE. The enum is being reshaped into one PascalCase set of generic measurement-integrity names, and every driver has to move to it together. Otherwise the old members stop existing and the build breaks.

I'm doing a straight rename, not adding aliases or keeping the old members as obsolete duplicates. Duplicates would let the drivers keep drifting apart, which is the problem being fixed. The mapping for this file is mechanical. NO_ERROR becomes NoError. MIN_POWER_SIGNAL_IS_TOO_HIGH becomes MeasurementIntegrityErrorSignalIsOverdriven, and MAX_POWER_SIGNAL_IS_TOO_LOW becomes MeasurementIntegrityErrorSignalIsUnderdriven. SIGNAL_TOO_NOISY becomes MeasurementIntegrityErrorSignalTooNoisy and SYNC_MODE_INCORRECT becomes MeasurementIntegrityErrorSyncError. The rest follow the wording of their messages, for example UNSUPPORTED_FREQUENCY becomes MeasurementIntegrityErrorFrequencyOutOfRange and TRIGGER_NOT_FOUND becomes MeasurementIntegrityErrorTriggerTimeout. The two INVALID codes become MeasureWcdmaSignalQualityFailed and MeasureCdmaSignalQualityFailed. Those keep a technology in the name because they describe which measurement failed, not a signal condition.

The risk is breaking a comparison without any compile error. Each integrity value in CheckSignalIntegrity must still map to exactly one distinct code. Values 5 and 6 in particular must land on the same overdriven and underdriven members that the retry checks and AdjustExpectedPower compare against. If two old codes collapsed into one new name, the noisy-signal branch or the retry condition could start firing on the wrong value. The error message strings, the 15000 ms fetch timeouts, the retry counters and the power-adjust arithmetic stay as they are; only the enum names move. Other drivers now catch MeasurementIntegrityErrorFrequencyOutOfRange and the overdriven and underdriven codes. So codes this driver returns that reach shared callers will probably now fall into those catch paths, and that probably needs a look to confirm it is intended.

Beyond this file, the enum definition itself has to change, and so does every driver and caller that compares against or throws the old names. That includes the catch blocks in the other drivers and anything that logs or persists the codes as strings. Because the names change, the ToString output in Moto.Log lines and any downstream report parsing keyed on the old text will differ, so I need to search for such consumers.

A test should drive CheckSignalIntegrity with each handled integrity value and assert the exact new code. It should check that 0 yields NoError with "Measurement signal integrity is good". It should also check that throwExceptionOnFail raises a TestSetException carrying that same code. A second test should feed integrity 5 and then 6 through the signal quality loops with a fake instrument. It should confirm AdjustExpectedPower is still invoked and the measurement is retried, and that a NONE response from INIT:DONE? throws the new Measure…SignalQualityFailed code.